Two job tests are unreliable. The checks that the hero is not being prompted by any NPC before a relic is collected, or when standing in the flooded corridor, can fail even though no NPC is really prompting. The fishing log test reads the pane's grids without any log entry selected, so it does not reflect how the pane is actually used. The tests should check the real game state.

Both no-prompt checks use Assert.Null on Game.Hero.PromptedNpc. That is a plain C# reference check. If PromptedNpc is a Unity object, which seems likely, a destroyed or cleared NPC can still be a non-null reference while Unity treats it as gone. Assert.Null would then fail for the wrong reason. Asserting False instead goes through Unity's implicit bool conversion, which answers "is there a live prompted NPC" the same way game code would. I'll keep the positive checks unchanged, such as waiting for "Prompt shown: SPEAK", since they already test the behaviour we care about.

In the fishing log test, the pane opens with paneList.Show("Fishing Log") and the test then reads FishingLogItemManager's logGrid and collectableGrid directly. Nothing selects an entry first, so the pane may not be in the state a player sees. Selecting the first grid item with SetSelected(logGrid.GetFirst()) before the assertions should settle it. The expected visible names, Mossfin and Silverscale, and the collectable count of 42 should stay the same.